The shop offer item panel fails to compile. Its calls to TextFormatUtils.FormatNumber use argument names that the method no longer declares, and its call to GameLogic.Instance.BuyShopOffer passes the panel type under a name that no longer matches. Coin and bingo-credit rewards should display as they did before, in compact form above the same threshold, and buying an offer should work again.

In this panel, coin and bingo-credit rewards are formatted with TextFormatUtils.FormatNumber using named arguments formatCustom, divider and divider2. The formatter now declares its parameters as useShortVersion, shortMinValue and shortValue, defaulting to 1000000 and 1000, and it is becoming an extension method on int. Named arguments must match the declared parameter names, so these calls no longer compile. The fix keeps the current values: shortMinValue of 100000 and shortValue of 1000, with useShortVersion true. The offer's displayed text should be unchanged. I'm not switching to the extension-call form. Calling it as a static method still works and keeps the edit small. Dropping the arguments and relying on the defaults would be wrong, because the default threshold of 1000000 is ten times higher than the one this panel uses.

The BuyShopOffer call passes shopPanelType by name, and I expect the parameter is now called panelType. I'll rename the argument label and leave the value as shopPanelType. The SThen continuation, including the ad-offer removal logic, stays as it is. Other callers that use the old names need the same fix, and I'll look for them across the project. A test should check that 100000 coins and 99999 coins format the same as before. It should also confirm that buying an offer passes the panel's type through.